Frames that talk to a DTM through the transparent proxy get no wrapped communication channels. Each channel the DTM exposes should be wrapped, named after its DTM proxy instance, and should show only the optional FDT 1.2 interfaces the DTM declares. Communication should pass through the proxy's own callback.

The file holds ProcessChannelProxy and CommunicationChannelProxy. Each has a static _s_instanceCounter, and each has a base class that takes an instance name, an IFdtChannel and a RuntimeInformation. Neither class has a constructor of its own yet. So nothing can build one with a meaningful name. The dynamically compiled DynamicCommunicationChannelProxy template needs exactly that: its Initialize method creates a CommunicationChannelProxy from the DTM proxy's instance string, the channel and the runtime information. So I give both classes a constructor that appends "_pch_" or "_cch_" and the post-incremented counter to the DTM proxy instance, for example "3_cch_0". The process channel constructor can stay internal. The communication channel one must be public, because the template is compiled at run time into a separate assembly. I also fully qualify RuntimeInformation in IDynamicProxyCommunicationChannel, probably so the template's compilation resolves it unambiguously.

The counter is static and is not reset, so numbering runs across all DTMs rather than per DTM. The increment is not atomic either, which probably needs a look if channels are ever created concurrently. The DTM proxy still needs to build and cache the wrappers on the first GetChannels call. A test should pin down that ConnectRequest is forwarded with a callback other than the caller's, that the response still reaches the caller, and that IFdtChannelScan is present only when it is listed.